The figure renderer classes used across the posture report pages have names that don't say which figure they draw. Examples are AngleMarkerRenderer, PostureDiagram, WatermarkPage and AssessmentReportPage. Some even suggest a page instead of a figure. Each class should be named after the exercise view it draws, so maintainers can find the right renderer without guessing.

In StandingSideBendReport, the side-bend figure is drawn through AngleMarkerRenderer, fitted into a rectangle of ChartHeight at imageX and imageY_bottom. The name gives no hint that it draws the side bend. The same problem runs through the other figures: PostureDiagram draws the standing side view, DimensionedFigure the standing front, and the squat and balance views have similarly vague names. WatermarkPage and AssessmentReportPage are especially misleading because they read as pages. I'm renaming each class to what it depicts, such as SideBendFigure and StandingSideFigure.

This is a pure rename, so constructor arguments (Bundle, gender, Culture), layout rectangles and drawing flags all stay the same. Every construction site has to change together. That includes PostureReportBuilder2, which wraps these figures in PictureCustomShape instances. A successful build plus unchanged rendered output is the check I need.